The retry policy for deferred procedures is written as bare numbers in every failure path: a 5-second starting backoff and a 50-retry cap appear again and again in the journal procedures and in the other deferred-procedure services. Changing the policy means finding and editing every copy, and copies can drift apart. I want all deferred procedures to draw these values from one shared place, with behaviour unchanged, so that later tuning happens in a single spot.

Today each catch block in JournalDeferredProcedures returns invocation.Failure().WithException(ex).RetryBackoff(TimeSpan.FromSeconds(5), 2.0).WithMaxRetries(50, invocation). There are three such sites in this class. The same expression is repeated in the notifications, lesson and device-registration procedures, and MediaFileProcedures also uses the 5-second backoff. Nothing ties these copies together, so one can change while the others keep the old value without anyone noticing.

I plan to move the starting delay and the retry cap into a static config class under EvneTro.Constants. Each call site will read RetryBackoffSeconds and MaxRetries from it, and every file gets the matching using. Two things stay as they are. The 2.0 multiplier stays inline, since I am only pulling out the numbers that have been repeated. MediaFileProcedures keeps its separate WithMaxRetries(3), because that cap is a deliberate, different choice, so only its backoff seconds get shared. Reading a central constant is the simplest option here. Passing the values in through configuration or DI would be the heavier alternative, and nothing currently needs it. The same sweep is a good moment to pull out the other magic strings, such as the secure-storage token keys and the push-notification preference key and request code.

The values must equal the old ones, 5 and 50, so behaviour does not change. The existing comments about "5, 10, 20, 40 s" and "50 retries" still describe the behaviour correctly, though they now repeat the constants. A test should check that a thrown exception yields a failure with a 5-second initial backoff and a retry cap of 50, matching the previous results.